A player whose saved progress is past the fourth mission cannot load into the fifth, and the later missions that ask for higher Coins or Points tiers do not work. Those missions point at tiers the Coins and Points sets do not have. Every mission preset should refer only to tiers that exist, so that players can reach and finish the later missions.

Each entry in `MissionPresets` lists rows of a set key and a tier index, and a mission counts as complete when every referenced tier is Done. Coins and Points each hold three tiers, so the valid indices are 0 to 2. Preset 4 asks for Coins tier 3, preset 6 asks for Points tier 3, and preset 7 asks for Coins and Points tier 4. When a profile is advanced to `ActiveMission` 4 and its completion is checked, the lookup goes past the end of those sets and probably throws, which breaks loading. I could add a fourth and fifth tier to Coins and Points instead. That would change the tier definitions and most likely the saved "AchievementsComplete" layout, which seems to assume three entries per set. So I point those rows back at tier 2, the top tier, and note this in the doc comment.

One consequence is that a mission reusing tier 2 may already be partly satisfied when the player reaches it. That is acceptable. I still need to check the remaining presets past 7 for the same problem. A test should load a profile whose first four missions are Done but not collected, assert that `ActiveMission` is 4, and open the missions screen without error.